When a command to an AISG node times out, a reply that arrives late can hang the receive side of the connection. The caller gets the "Command timeout." error, but the receive thread can then stay blocked with the message lock held, so every later command on that link fails or stalls until the connection is rebuilt. This affects both the AISG 1.1 and AISG 2.0 node classes and the RET and multi-antenna RET nodes built on them. A timed-out command should leave the link usable, and a late or stray reply should be ignored without blocking reception.

Today every command follows the same pattern under _CommandLock: it sends, waits on _CommandEvent for CMD_TIMEOUT, CMD_LONGTIMEOUT or a literal 5000 ms, and on failure simply throws a new AISGException("Command timeout."). Nothing is reset on that path. _ResponseID still holds the id the command was waiting for. The receive thread handles a reply while holding _MessageLock, and probably waits on _MessageEvent for the command side to take the message. Once the command has given up, no one ever sets that event, so a reply that matches the stale id leaves the receive thread stuck inside the lock.

I want one protected helper in each node base class that both the timeout path and the subclasses can call. It must do two things in order. First, it releases a receive thread that may be blocked right now. I loop on Monitor.TryEnter(_MessageLock, 10) and set _MessageEvent on each failed attempt, so a reply that landed just as the wait expired gets freed and lets go of the lock. Second, once it holds the lock, it sets _ResponseID to -1 so any later reply no longer matches, then exits the lock. It returns the exception rather than throwing it, so each call site becomes throw CommandTimeout(); and the compiler still sees the branch ending. Clearing the id without the lock could race with a receive thread that is partway through a match, so I take the lock. Helpers in AISG11Node and the 2.0 node base are identical, and the RET, RET_MA and 1.1 subclasses switch over as well.

One edge case still needs a look: the loop can leave _MessageEvent signaled. I need to check that the next command resets it, or the receive path could skip its wait. A test should deliver a reply just after the timeout and another well after it. It should then confirm that the receive thread is free, that the late replies are ignored, and that the next command succeeds.